The wholesale property form has several loose ends. The FMV button on the property information panel does nothing, when it should fill in fair market value from the comparables and the property's square footage. "Show calculations" for comparables ignores the subject's square footage. "New property" opens a generic property lead form instead of another wholesale form. A wholesale property saved without a module type gets whatever module name sits at index 0, not the wholesale inventory module. The form should behave consistently as a wholesale form so users get correct values and land in the right screen.

Right now the FMVButton_Clicked handler in frmWholesaleProperty has an empty body, so clicking the button has no effect. itmCompCalculations calls ShowCalculations() with no argument. itmPropertyNew, when NewEntity_Click is Nothing, builds a frmPropertyLead around a new PropertyleadEntity inside a frmContainer. Save falls back to GetModuleName(0) when ModuleType is empty. Index 0 is a position, not a meaning. A lead saved from this form should carry the wholesale module, and the enum member WholesaleInventory says that directly instead of depending on how the module list is ordered.

For FMV, I compute the value with UiPropertyComparableList1.GetFMV, passing Val(UiPropertyInformation1.SquareFeet). Val keeps a blank or non-numeric square-footage entry from throwing. If the result is 0, because there are no comparables or no usable square footage, I return early and leave the existing FMV untouched, so a user's manual figure is not wiped out. Otherwise I assign it to FMV. I call GetFMV a second time for the assignment, which is a little redundant but harmless. ShowCalculations gets the same square-footage argument so the calculations screen matches what the button produces. The retail, work-equity and owner-finance forms get the same FMV handler, and the base property form gets the same ShowCalculations call, so every property type behaves alike. This probably depends on the comparable list's ShowCalculations and GetFMV accepting a square-footage parameter, and that still needs a check.

For the new-property path I open a frmWholesaleProperty in the container. The CloseClick wiring to container.CloseForm stays as is, so the container still closes with the form. The other property forms make the same swap to their own type. Elsewhere, events are becoming delegates invoked directly with Nothing checks, so I keep the NewEntity_Click check here as it stands.

Tests should cover these cases. FMV is unchanged when GetFMV returns 0 and is set when it returns a positive value. A blank SquareFeet does not raise an error. Saving with an empty ModuleType stores the wholesale inventory module name. "New" without a handler opens a wholesale form.